The static initializer of BucketRoundDisappear has a comment above its method lookups that talks about a "commit" giving method tokens. That is process history, not a description of the code, and it confuses readers. The comment should go, so that the initializer only describes what it does.

The static constructor sets the native class pointer for BucketRoundDisappear, runs il2cpp_runtime_class_init, and then resolves NativeMethodInfoPtr_MoveToFront_Public_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethod, by name ("MoveToFront", ".ctor") and return type "System.Void". The comment above those lookups says they are resolved by name and signature because "no commit gives these methods' tokens." The arguments already show the name-and-signature part, and the reason it gives refers to version-control history that means nothing to someone reading this class. So I am deleting the comment and not rewording it. A rewrite would only repeat the call arguments.

Nothing in the behaviour changes. The two lookups and the class initialization stay exactly as they are, so no new test is needed. It is still worth checking that the class compiles and that both pointers still resolve when the class is first used. Other files probably carry the same wording and deserve a look for consistency.